When the holding pen data translator processes a health record and the recent activity store has no event data for that record's id, translation fails with a null reference error. Such records should just produce no rebuilt activity rows, and translation should carry on.

In the else branch, the translator asks dataContext.RecentActivity.GetEventData for the events matching a single healthRecordId and takes FirstOrDefault. When nothing matches, the result is null. The code then reads concurrentEventModel.EventData at once to deserialize a HealthPlanEventDTO, so it throws instead of moving on. A record with no concurrent event row is a plausible state, probably a timing gap or an already-cleaned-up entry, and it should not break the whole translation.

I'll guard the deserialization and the BuildRecentActivityRows call behind a null check. When no event row exists, activities keeps whatever value it had before this branch. I still need to check how activities is set up earlier and what the caller does with it, so that an empty or unset value is handled correctly. I'd rather do this than swap to First() or catch the exception: a missing row isn't exceptional here, and a try/catch would also hide real deserialization errors. A test should give GetEventData no matching row for the id and check that translation finishes without throwing and without rebuilt activities. A second test with a matching row should check that activities are still built from it.